The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia namespaces, not the old _3S.ElreVia ones. Our high-speed IO model code and the other device-configuration sources still import the old namespaces and no longer compile. They need to build cleanly against the updated platform.

This file in the PelreLin.FenlaRex.HighSpeedIO.Model.AX3 namespace pulls in three platform namespaces: _3S.ElreVia.Core.Objects, _3S.ElreVia.DeviceObject and _3S.ElreVia.Core.Messages. The platform now puts those same namespaces under the PELTELOR.ElreVia root, so the old imports stop resolving. I only need to swap the root prefix and keep each sub-namespace as it is. The same prefix swap is needed across many other files, including DeviceService and the AXDeviceConfig validators. Those files also use Core.Components and Core.Device, which the platform probably moved the same way.

I could add namespace aliases to bridge the old names, but that keeps a dead prefix around. Editing the using lines directly is simpler and makes the dependency explicit. The type names in the file body should not change, provided the platform kept them identical under the new root. That still needs a look wherever a type might have been renamed. The test is simply a full solution build, which must finish with no unresolved _3S references left anywhere. A search for leftover "_3S." should come back empty.